The XML doc comments on SQLiteParameterManager still name "SqlParameterManager" almost everywhere. The constructor, Clear, the AddParameter overloads, the output-parameter helpers and the Parameters property all refer to it, and some summaries say "SqlParameter" where the class actually deals with SQLite parameters. IntelliSense and generated docs therefore point readers at the wrong class and provider. There is also a typo, "MinVaules", on ConvertMinValuesToDbNull. Please correct these comments so they describe this class accurately. A few spelling slips in neighbouring files in the DBUtility namespace should be fixed in the same pass.

The SQLiteParameterManager class works correctly, but its documentation describes a different class. Nearly every summary refers to "SqlParameterManager" as the holder of the parameter collection. The constructor says it initializes "the SqlParameterManager class", Clear removes parameters "from the SqlParameterManager instance", and the Parameters property is documented as belonging to "a SqlParameterManager class". Two summaries also say they create "an SqlParameter", yet the parameter doc on AddParameter already says "SQLiteParameter being added to the collection". The class was probably adapted from a SQL Server counterpart and the comments were never updated. The result is misleading tooltips for anyone working against the SQLite provider.

My plan is a doc-only correction. Each "SqlParameterManager" in a summary becomes "SQLiteParameterManager". Where a summary says the method creates "an SqlParameter", it becomes "an SQLiteParameter". The summaries that say "an DbParameter" keep that wording. Those overloads are typed against DbParameter (AddParameter takes a DbParameter, Parameters is a DbParameterCollection), so the abstract type name is accurate. I'll also leave the article "an" before DbParameter alone. It reads oddly, but changing it would widen the edit past the naming problem I'm fixing.

I considered renaming the class or pulling the summaries into a shared base with inheritdoc. Both are larger structural changes, and a rename would be a breaking change for callers that only needs a comment fix. The code itself makes clear the class name is correct and the prose is wrong, so the prose is what changes. No signatures, field defaults such as _autoCloseConnection, or behaviour are touched.

While in this file I'll fix "MinVaules" to "MinValues" in the ConvertMinValuesToDbNull summary, since that property name is what callers see. The same sweep covers two nearby typos in other files of the DBUtility namespace. One is "specifid" in the summary of the SOB pool's index lookup by sobName. The other is "Membders" in the ITransactionSession and IDisposable region labels of the transaction session class. Region names and comments don't affect compilation, so these are equally low risk.

The edge case is making sure I only replace documentation text and not real references. If any code in this file names an SqlParameter type or an Sql-prefixed member, it has to stay as it is; I'll check each hit before replacing it. The "SQLiteParameter" spelling should match the provider's actual parameter type name, so the cref-style wording stays consistent with the param comment that already uses it. I'll also still need to search the rest of the project for other "SqlParameterManager" mentions in SQLite-specific files. I shouldn't assume this file is the only one with copied text.

There is no runtime behaviour to test. The useful check is that the project still builds with XML documentation generation enabled and produces no new doc warnings. After that, a text search of the SQLite parameter manager source should find no remaining "SqlParameterManager" strings. If the build treats malformed XML comments as errors, a clean compile confirms I haven't broken any summary tags while editing the multi-line output-parameter summary.